Code across the visualisation elements adjusts rectangle edges through a helper on Visuelembase whose name, gnl (and exk in some files), says nothing about what it does. Anyone reading a frame's repaint logic or a layout inset has to rely on nearby comments, and those comments do not agree on what the signs mean. I want the helper to carry a descriptive name that states what it does to a rectangle, used the same way everywhere. Behaviour, arguments and results must stay exactly as they are. This is purely about making the code readable and safer to change.

In FrameVisualElement the helper is called in three places. Two calls take a child's surrounding rectangle, tRect for the outgoing screen and lRect for the current element, and pass -2 for all four edges. The comment next to the first call says this widens the rectangle by 2 so edge pixels get repainted. The third place is the surrounding-rect computation. In LayoutMode 1 it passes (LineWidth+1)/2 for left and top and LineWidth/2 for right and bottom. In LayoutMode 2 it passes 1, 1, 0, 0. So positive values pull an edge inward and negative values push it outward. That is what deflating a rectangle means, so I'll call the helper DeflateRect.

One of the other visual element files calls the same kind of operation through exk instead of gnl. The argument pattern is the same: a rectangle, four shorts, then the context. Those files should use the new name too, so a single name covers the idea everywhere. I still need to check whether gnl and exk are one member or two members with identical bodies before I fold them together. If they are two, I have to make sure neither one is still called somewhere I haven't renamed.

I'm renaming rather than adding a thin wrapper with a good name over the old one. A wrapper would leave two names for one operation, and that is already the confusion here. More comments won't fix it either. Several call sites already explain the sign in their own words, and they disagree. One datetime comment calls 0, 0, -2, -2 a shrink on the right and bottom. The VisualElement comment says 0, 0, -1, -1 grows the rectangle further. A name that states the direction lets those comments be checked against the code. Every call site must keep its arguments exactly as they are, including the -2 widening around screen switches and the anti-snake reset with -v_delta_max.

A test should pin the sign convention for each edge on its own. It should check that a positive value moves left and top inward and right and bottom inward. It should check that a negative value does the opposite, since the right/bottom case is where the comments conflict. It should also cover LayoutMode 1 with an odd LineWidth, where the top-left inset is one larger than the bottom-right.